Disposing one USB driver instance currently closes every printer that any instance has opened, because all instances share one map of open printers. Each driver should manage and close only the printers it opened itself, so independent connections don't break each other.

Right now `openPrinters` is a static field, so every `UsbDeviceDriver` instance writes into one shared map keyed by printer name. The dispose path calls `openPrinters.Dispose()`, and because that map is shared, disposing any one driver tears down handles that other live instances still rely on. Their next send then fails. It also means one instance can close a printer another instance opened, purely by name.

The fix is to make the field a per-instance member. Dispose then closes only what this instance opened, and I'll update the comments to say so. The static listing methods, `GetZebraPrinters` and `GetZebraPrintersWithDriverAndPortNames`, probably don't touch this map, but I need to check that before dropping `static`. Otherwise the field won't compile from a static context.

Tests should pin down several things on a single instance: open, close, and the send paths, including that a send after close returns 0. Ideally a test also shows that disposing one driver leaves another driver's open printer usable.